Several thin wrapper methods in the FullMdm wrapper classes store a delegated call's result in a throwaway local, often named `_mresult`, and then return it on the next line. This adds noise to what should be one-line forwards to `WrapperGroup` or the `Registry`. It also makes the delegation harder to read and review. These methods should read as direct returns of the underlying call, with exactly the same results, null handling and public signatures. Callers must see no change in behaviour.

Right now `CanRealizeContract`, `CanDerealizeContract` and `Realizes` each pass `contract?.WrapperContract` to the matching method on `WrapperGroup`. Each stores the bool in `_mresult` and then returns it. `GetEnumerable<T>` and `ToCollection<T>` forward to `Registry.PropertyOwnerScopeRegistry` with `WrapperGroup` as the scope, using the same pattern. `GetProtection` casts `WrapperGroup.GetProtection()` to `Enums.Protection` the same way. The local is never read again and nothing happens between the assignment and the return. The temporary does no work; it only hides that these are plain forwards. In another class, `DerealizeContract` does the same with a local called `item`, so the tidy-up has to go there too. Other files probably follow this habit as well and need a look.

The fix is to return each expression directly. I keep the expression exactly as it is. `contract?.WrapperContract` stays null-conditional, so a null contract is still passed on as null. The numeric cast in `GetProtection` stays, and so does the comment saying both protection enums must share their underlying values. The comment about scope-registry enumeration stays too. I considered expression-bodied members, but that would also change the brace and comment layout. Plain return statements keep the edit as small as possible and keep it to the single intent.

Evaluation order is unchanged. For the generic methods, the same `IEnumerable<T>` and `IModelCollection<T>` instances are returned, so deferred enumeration is untouched. Existing tests should pass without change. If coverage is thin, a test should check that each method returns what the underlying `WrapperGroup` or registry call returns, including the case of a null contract.